Undoing progress on an objective that is already complete, and then redoing it, pays the flat 100 again and replays the completion sound. Players can farm money this way. An objective should pay and chime only once, until its amount is explicitly set again.

Right now, QuestObjective.IncrementAmount returns early if IsCompleted is already true. That only stops rewards while the objective is still complete. If currentAmount later drops below the threshold, the next increment that crosses it counts as the "first" completion again. That is probably what DecrementCurrentQuestObjective does, and I still need to check that it lowers currentAmount directly. So AddMoney(100) and the QuestObjectiveCompleted sound fire again. IsCompleted is derived from the current amount, so it cannot remember that the reward was already paid.

I'll keep a private rewarded flag. It is set when the reward fires, and IncrementAmount checks it as well. I'd rather not block the decrement: losing progress is legitimate, and only the re-payment is wrong. SetAmount is the deliberate "set this objective's state" path, probably used for loading or resetting, so it clears the flag. Re-earning after an explicit reset then pays again. The test should complete FuseBoxInstallation, decrement, increment again, and assert that money is still the original plus 100.